The server breaks when clients move between lobbies while others are sending and pinging in those lobbies. A "lobby" command with no id, or with a non-numeric id, also faults instead of answering. Every lobby command should get a normal "ok" or "err lobby failed, lobby not found" reply. Concurrent lobby traffic must leave the server running for everyone. Tests should pin both behaviours.

Today set_lobby walks the shared lobbies list and, when no lobby has the id, appends a new one, all without any lock on lobbies. new_lobby can add to the same list from another client's thread, so a foreach that is running can probably throw. The client's move also mutates the target lobby's clientlist without holding that lobby, while other threads iterate it for send and ping. The old-lobby lock covers the reassignment and the Add, but it is not the new lobby's lock. "player" bumps current.pid under lock(c), which protects nothing shared. The "lobby" branch calls int.Parse(toks[1]), so a bare or non-numeric argument throws. I want lobbies locked around the whole search-or-create, the removal done under the old lobby's lock, and the lid/lobby/Add done under the new lobby's lock. pid allocation goes under the lobbies lock too. The argument is checked with a length test and TryParse, falling back to the existing error reply. I am also changing gettime to a monotonic tick count, since the day/hour/minute sum only moves once a minute. The console total stops adding lobbyn.

The tests should check the err reply for "lobby" and "lobby seven". The "close" test should check that the server hangs up, so Say returns null. A stress test has one connection alternate between lobbies 5 and 6 and then spam newlobby. Meanwhile another connection sends and pings, and each ping must start "ok total 3 ".